The effects editor still refers to the FSX member of the FSVersion enum, but that member is now called FlightSimulatorX, so the editor no longer builds. It should use the current name and keep treating FSX as the preferred simulator exactly as before.

The editor uses FSVersion.FSX in two places. The first is the settings check, where preferring FSX while FSXPath does not exist sets valid to false. The second is the handler that creates an FSSetting and sets PreferredFSVersion to FSX. The enum member is now probably named FlightSimulatorX, so both references break the build. I will point them at FlightSimulatorX. I could add an FSX alias to the enum instead, but that leaves two names for one value and hides the rename. It is better to follow the new name.

Only the identifier changes. Both comparisons and the path each branch checks stay the same: FS2004 still checks FS2004Path, and FlightSimulatorX still checks FSXPath. If anything saves the numeric enum value, the rename keeps that value. Any saved setting or code that uses the name "FSX" as a string still needs a look. A test should confirm that the project builds, and that preferring FlightSimulatorX with a missing FSXPath still marks the settings invalid.